The late-bound Thrift fill pairs on the invoice header extension do not handle every struct version correctly. The unversioned, V1 and V2 pairs read or write members under names their struct probably does not use, so a round trip can fail at run time or lose data. The V1 pair also writes Peppol values into a struct that should not carry them. Each pair should fill the caller's struct of its own version and read it back the same way its typed counterpart does, so that callers get consistent headers whatever version they use.

The unversioned FillTypeThrift copies fldUserId, fldPeppolId and fldPeppolStatus from the struct it is given, and takes fldDummy_53 from fldDummy_57. The unversioned struct's spare field is probably fldDummy_92, and it probably has no user or Peppol members. Because the struct arrives as Object, these mismatches likely surface only at run time, as a missing-member failure or a wrong value. The V1 pair has a similar mismatch. FillStructThrift_V1 writes an empty fldDummy_84 and also sets fldPeppolId and fldPeppolStatus, but FillTypeThrift_V1 reads the spare string back from fldDummy_57. The V2 writer puts fldDummy_53 into a member of the same name, while V2 probably keeps it in fldDummy_57.

I want each pair to touch only the members its struct version really has, as the typed twins do. I will not add existence checks or reflection. For the unversioned read, fldUserId becomes 0, fldPeppolId becomes Guid.Empty and fldPeppolStatus becomes empty, and fldDummy_53 comes from fldDummy_92. The V1 writer stops writing the Peppol members and keeps writing fldUserId and the empty fldDummy_84. The V1 reader takes fldDummy_53 from fldDummy_84. The V2 writer stores fldDummy_53 in fldDummy_57. The V3 pair stays as it is.

The test should run all four versions through one extension object. For the unversioned struct, it should check that fldFlagSet1 lands on the struct, that the invoice number and "x" dummy come back, that Peppol status is empty, and that the user id is 0. For V1, it should check that the user id 42 survives and that dummy and Peppol status are empty. For V2, it should check that "SENT" and "x" survive and that the start period stays Date.MinValue. V3 should still carry the start date and the exported flag.